Listing and copying on Google Drive give wrong results. Only the home and "my devices" views hide trashed items. Every other key, apart from recent changes, falls through to the trash query, so those views show trashed files. The "shared with me" query is bound to the recent-changes key instead of the shared-with-me key.

Copying a file also returns an entry that lacks most of its metadata. That matters now that a copy should hand back a proper entry for the new file.

The Drive API calls must also keep compiling against the reworked JSON response helper.

The list query builders decide the `q` filter from the `KnownFolderKey`. Today `HomeFolder` and `MyDevices` get `trashed=false`, and `RecentChange` gets `sharedWithMe`. Everything else lands in the final branch, which asks for `trashed`. The `in parents` clause is skipped only for `RecentChange`. So the shared-with-me listing hangs off the wrong key, and any key the builder does not name explicitly gets the trash contents. That probably includes whatever key an ordinary folder listing passes. Both builders contain the same block, so they must stay in step.

I want to invert the test rather than keep adding keys to a whitelist. The exceptions are the ones worth naming: `SharedWithMe` and `RecycleBin`. Everything that is neither should list non-trashed items. `SharedWithMe` maps to `sharedWithMe`, and the remaining case, the recycle bin, maps to `trashed`. The parent clause should be dropped for `SharedWithMe`, because shared items are not children of the current folder. The alternative is to list `RecentChange` and any other keys in the first branch. That would leave the same trap for the next key someone adds, so the default should be the safe, non-trashed listing.

Edge cases. The recycle bin still gets the parent clause when `currentFolderId` is set, as before. With a folder id, that limits it to trashed children of that folder. I need to check which folder id callers pass for the bin, because a wrong id would make it look empty. `RecentChange` now gets `trashed=false` plus the parent clause when an id is present, where before it got the shared query with no parent clause. I should confirm that callers of recent changes pass a null folder id, or expect the parent filter.

`Copy` posts to the copy endpoint without the field selector. Drive then returns only a small default field set, so the `File` it deserializes is mostly empty. The entry code now builds a fresh entry from the copy's result instead of returning `this`. That entry needs the full metadata, so `Copy` has to request `AllFileProperty` in its query string, the same way `Get` already does.

The JSON helper is being reworked along with the utilities, which are now pulled in with `using static`. After that change the type argument of `GetJsonResponse` is probably no longer inferred from the serializer argument. I'll give every call an explicit type argument that matches the serializer: `File`, `FileList`, `About`, `User` and `Error`. That also makes each call's result type obvious at a glance. The entry class separately loads its `_file` before `Move` and `GetSharedLink`, and the export map moves to docx and xlsx. Those changes don't touch this file's logic.

A test should pin down the exact query string from both builders for each key. It should show `trashed=false` for home, devices, recent changes and an ordinary folder. It should show `sharedWithMe` with no parent clause for shared-with-me, and `trashed` for the recycle bin. The parent clause should appear whenever a folder id is given for any key except shared-with-me. A further test should check that `Copy` requests the full field list and that the returned entry carries the copy's id and name, not the source's.